The ellipse example in the tester cannot be interacted with the way the other examples can. There is no way to reshape the ellipse or change how many points it has with the mouse. The vertex buffer it draws also needs to be built, and rebuilt after every change. It should open on a sensible default ellipse inside the window's middle. Dragging should then move the two corners of the bounding rectangle and change the point count. Line strips and triangle fans should come out as a closed ellipse, with no gap at the seam.

Right now GenerateEllipse has an earlier routine that ends in a Select, plus GetDescription. It has no mouse-move handler and nothing that turns TL, BR, NumPoints and dType into the "VB" buffer. I want to follow the pattern of the other examples, such as BuildRectangleStrips' SetupGeo. The mouse handler writes state and then calls one rebuild routine. That routine removes "VB" and creates it again through DXTools.VertexBuffers. The mapping is: left button sets TL, right button sets BR, and middle button sets NumPoints from the distance up from the bottom of the client area. Any other button exits without rebuilding, so moving the mouse with no button held costs nothing.

Defaults go in BuildVerts itself so the first call works. NumPoints below 3 becomes 36. A zero dType becomes LineStrip. If TL equals BR, which includes both still being unset, the rectangle becomes the client area inset by 100 on each side. The middle-drag path clamps NumPoints to at least 3, so the point-count default only fires on the first build.

For closing the shape, I keep the angle step at 2π/NumPoints but ask GeoHelpers.GenerateEllipsePoints for one extra point when the type is LineStrip or TriangleFan, so the last point lands back on the first. I would rather do this than duplicate the first point by hand, because the helper already produces evenly spaced points. I have not confirmed whether a fan needs a centre vertex first. This still needs a look, because the points all lie on the rim. The vertices are white PositionColored at z = 1. The call site in DoInit that triggers the first build, and the AddHandler/RemoveHandler for MouseMove, probably need checking in the rest of the class. A test should pin down the vertex count, NumPoints plus one for a strip or fan and NumPoints otherwise, and check that the closing vertex matches the first.